Standing-instruction checks for whether a copy of an SI exists in any of several record states run a separate database query for each state. A new-key check also queries even when the operation is not a new SI. The execution routine loads all legs before it confirms that an authorised copy exists. The same header description lookups are also written out twice. I want each existence check to cost a single query, no query where the result is not needed, and the header lookups kept in one place. Messages and outcomes must stay exactly as they are today.

Today FnCopyExists takes one RecState letter and counts SI_tTskSIHdr rows for the branch, SIID and that exact state. Callers that care about several states OR together separate calls. For mode N the guard checks D, U and A. The action after ProcReadRequest checks the same three. FnNewKeyTaken checks U and A. That is up to three round trips for one yes-or-no answer. FnNewKeyTaken also combines with a plain And, so both lookups run even when the tag does not start with "N".

I am changing FnCopyExists to take a string of state letters and answer in one query, with the condition STRPOS(@St, RecState) > 0 replacing the equality. Single-letter callers such as FnCopyExists("A") in the execution routine keep working unchanged, because a one-letter string behaves like the old equality. I am choosing this over building an IN list or adding a second overload. It keeps one parameter and one SQL text, and the parameter is still bound, not concatenated. STRPOS is a PostgreSQL function, so this relies on the database being PostgreSQL; the other SQL in the project probably confirms that, but it needs a look. In FnNewKeyTaken I also switch to AndAlso so the lookup is skipped for non-N tags. Mode M stays as two FnLoadCopy calls, because there the order matters: U is loaded in preference to A, and the copy is actually loaded, not just counted.

There are edge cases in the STRPOS form. A NULL RecState gives NULL and is not counted, which matches the old equality. An empty-string RecState would be a problem, because STRPOS with an empty needle returns 1, so such a row would now count where before it would not. A multi-character RecState that happens to be a substring of the argument would also match. RecState is probably always a single letter; I should confirm that before relying on it.

The header descriptions for OprBrID, Dr_OprtnID and Dr_AcctID are filled in the btnHidden branch with labels "Branch ID", "Operation ID" and "Account ID". After a copy is loaded, they are filled again with empty labels, which presumably means an unknown code raises no message there. I am moving both into one helper on the SI_tTskSIHdr row. A boolean picks the labelled or blank variant. That way the three queries exist once, and the two call sites cannot drift apart. The leg (Cr_) lookups in btnHidden stay where they are, since they work on drLeg and not on the header.

In the execution routine, dsLegs is fetched with the header-detail join before the FnCopyExists("A") guard. I am moving the fetch after the guard so a missing authorised copy exits with SI002 without the join query. The local drHdr there is unused, so it goes.

Tests should pin down the following. In mode N, an existing copy in D, in U or in A each yields SI001, and no copy yields nothing. The action path yields SI002 only when none of D, U or A exists. FnNewKeyTaken reports SI001 for an N tag with a U or A copy, and stays silent for other tags. The execution routine with no A copy adds SI002 and processes no legs. btnHidden with an unknown branch, operation or account still produces the labelled message. Loading a copy with stale codes fills the descriptions without adding messages.